clsMyVB.Replace gives wrong results whenever a start position is passed. Without a count, the text before the start position comes out wrong, and a start of 1 fails. With a count, the left part loses one character and a space gets inserted where the two halves meet. Callers need VB-style results, so that Replace("abcabc","a","x",4) gives "abcxbc". DateDiff should also state its parameter types explicitly.

In Replace, Start is 1-based and I decrement it so it becomes a 0-based index. The branch without a count then builds the prefix with Expression.Substring(Expression.Length - (Start - 1)), which takes characters from the end of the string, not from the front. For "abcabc" with start 4 this yields "bc" plus "xbc". With start 1 the argument goes past the end and throws into the Catch. The count branch has two further bugs. Its left part is Substring(0, Start - 1), which drops the character just before the start, and which throws for start 1. The two halves are then joined with a space, which puts an extra space into the result. The prefix should simply be Substring(0, Start) in both branches, and the halves should be joined with an empty separator. The right half is still split into words and rejoined with spaces as before. I am not reworking that word-based counting here.

Tests should pin the following cases: no start, a mid-string start without a count, a start of 1 with a count, a start before the first match with a count of 1 ("hello world" from 3 giving "hell0 world"), a negative count, and a Nothing input. DateDiff's Date1 and Date2 are currently untyped. I will declare them As Object so the signature is explicit, and strings and dates are still accepted. The date tests pass strings for each interval and a string that does not parse.